When a job's print ticket has no PrintTicket node, the job reference writer has nowhere to put the reference. The caller apparently isn't told, and the job may not keep its ticket intact. The failure should reach the caller, no extraction folder should be left behind, and the XPS file should keep its original ticket.

XPSJobRefWriter.Process takes the XPS path and a job reference such as "PM-0042". It works in the extract folder set in its XPSSettings and writes the reference into the PrintTicket node of the job ticket. If the ticket is just a bare root with no PrintTicket node, the current code probably skips the write silently. It may also repack the file without the ticket or leave the extract folder on disk. I still need to check which of these happens.

I want a missing node to be an error that the caller receives, not a silent no-op. I considered creating the node, but guessing the ticket's structure seems riskier than reporting the problem. The cleanup of the extract folder has to run on this failure path too. The test should pin down three things: Process throws, the extract directory does not exist afterwards, and the zip still holds the job ticket with its original Ticket content.